Each UI job test class carries its own copy of a small reflection helper for reading private fields off forms, dialogs and the controller, and several also have their own routine for opening a model and confirming the model info dialog. The copies have drifted apart: one looks up fields through base classes and the others do not, and they confirm the dialog in different ways. I want one shared way to read a private field and one shared way to open a model through the fixture. Then every test behaves the same, and a fix only needs to be made once.

In this test class, the lifecycle and project tests reach into private state with a local `F<T>`. It sits on top of a `Field(Type, string)` that calls `GetField` with instance, public and non-public flags, and when that returns null it tries again on the base type. MediaJobTests and EffectDeviceJobTests each have a one-line `F<T>` that looks only on the object's own type. ModelJobTests has a `Get<T>` with the same narrow lookup, plus an instance `F<T>(string)` that reads from `p.Window`. Opening a model is duplicated too. Here `Scene` wraps `OpenModelFile` in `WithDialog` and answers "ModelInfoDialog" by setting `DialogResult.OK`. EffectDeviceJobTests' `Model<T>` and MediaJobTests click the dialog's `okButton`. ModelJobTests has its own `OpenModel` that sets the result through `Ok`.

The walk up the hierarchy is the one behaviour I can't lose. `FileDialog` in this class reads `owner` off Mono's DialogForm. It then reads `fileNameComboBox` and `openSaveButton` off the object behind it, which is an open or save dialog. Those fields probably live on a base class, which is why only this copy recurses. So the shared field reader goes on `ProgramFixture` as a static `Field<T>(object, string)` with the recursive lookup. Every class brings it in with `using static MikuMikuMoving.Tests.ProgramFixture`, so call sites read `Field<BarItem>(p.Window, ...)` without a prefix. For lookups that already worked against the exact type, searching base classes as well costs nothing. I rename the calls here from `F` to `Field` and drop the local `Field`/`F` pair. ModelJobTests can keep its short `F<T>(string)` over `p.Window`, since that form reads well there, as long as it delegates to `Field`.

I could have made every class's copy recurse. That would leave four copies free to drift again, so I'd rather have one helper. I'm leaving `Call` local. The variants differ on purpose: MediaJobTests chooses among overloads by parameter count, and this class looks a method up by name alone. Merging them would change which method gets invoked.

For models, `ProgramFixture.OpenModel(path)` should do what the menu does after its file dialog: call `OpenModelFile(p.Window, path)` inside `WithDialog`, confirm "ModelInfoDialog", and return the `ModelObject`. `Scene` then becomes a cast of that result to `Character`. `Model<T>` in EffectDeviceJobTests becomes a cast as well. MediaJobTests' lipsync test calls it directly. ModelJobTests drops its private `OpenModel`, and its call sites need to resolve to the fixture's method. I have to pick a single way to confirm the dialog. Setting `DialogResult.OK` and clicking `okButton` probably both close it as accepted. Whichever one I pick, I need to check that the model still ends up in `ObjectList` in all four places.

There is an edge case in the recursive lookup. When a name is wrong it keeps walking until `BaseType` is null and then fails on a null type. That gives a confusing error rather than naming the missing field, so it's worth having the shared version fail in a way that names the field and the type. One case in this file relies on the lookup being lenient about where the field lives. That's the `msgbox_text` read in the loop that closes leftover modal forms, which reads the field off whatever form is open other than ModelInfoDialog. That path should keep working with the new helper. The other files still using `F`, and any not yet converted, need a look so that no stale local copy shadows the static import.

There is no new behaviour to test. The job tests themselves are the check: J01's new-project prompt, the save and save-as flows through the file dialog, auto-backup restore via `mainGridControl` and `openBackupFileButton`, the effect-assignment dialogs, and the audio property form should all pass unchanged. The save and save-as tests in this class both prove the inherited field lookup, because both go through `FileDialog`, which reads `fileNameComboBox` and `openSaveButton` off the dialog.